When an observer throws while handling a message, the message dispatcher treats any exception as "this observer can't take an IMessage." It then re-invokes the observer with the message text and switches it to text-only for good. Genuine observer failures get hidden and the observer runs twice. Only a real inability to accept the IMessage should trigger the text fallback. Other errors should surface to the caller.

Right now the catch around info.Observer.call with the IMessage swallows every exception. It calls the observer again with msgText and sets info.MessageStringOnly to true. So a rule that fails for its own reasons, like bad data or a null reference, runs a second time with a string it probably doesn't expect. After that it is stuck on text forever, and the original error is lost. The only case that should fall back is when the observer can't take the IMessage at all, which shows up as a Cmn.ReflectionException. That exception may be wrapped in InnerExceptions if the failure happens inside the rule the observer calls.

I'll walk the InnerException chain looking for a ReflectionException. If there isn't one, I rethrow with a bare throw so the stack trace stays intact. If there is one, I keep the existing fallback and text-only switch. A check on the top-level type alone would miss the wrapped case.

The sibling dispatcher has the same catch and needs the same fix. Tests should pin down three things:
- a wrapped ReflectionException still gets the text, and MessageStringOnly is set;
- an unrelated exception propagates, the observer is called only once, and MessageStringOnly stays false;
- a direct ReflectionException falls back.